Move profile screens that the user leaves, especially ones left before they finish loading, keep listening for the chosen destination intention. Later selections then reach these stale screens as well as the live one. Once a screen is gone, it should stop receiving them.

Right now the test picks the "DESRES" intention on the SelectIntentionViewModel screen and saves it through SaveBtnClickCommand. The saved choice is sent to every move profile that listens. Screens from earlier sessions in the same run are probably still registered. A screen that was left before it loaded likely never reaches the point where it would unsubscribe, so unsubscribing on leave is not enough. I plan to have listeners held weakly elsewhere, so a screen nothing else references drops out on its own.

Weak listeners only disappear after a garbage collection, and the timing of that is nondeterministic. So the test should call GC.Collect and GC.WaitForPendingFinalizers right before the save. That makes sure abandoned screens are gone before the broadcast. The test then checks that the live screen still shows "Designated residence", which pins down that the live screen keeps receiving the choice, but not that collected ones have stopped.